Several data services are cluttered with casts that do nothing, such as casting a value to the type it already has or turning a string into a string. They make the code harder to read and review. They should go, with no change in behaviour.

In the visit log summary, `sum_visit_target` and `sum_actual_visit_target` are filled by summing `visit_target` and `actual_visit_target` over `VisitLogData.DistinctBy(s => s.store_id)`, and then casting the sum to `decimal`. The target fields are probably already `decimal`, or an integer type that converts to `decimal` without a cast, so the cast adds nothing. I still need to confirm those field types. If they were `double` or nullable, removing the cast would break the build instead of being a no-op. I am dropping only the casts and leaving the per-store `DistinctBy` logic and the rounding of the percentage alone, so this stays a pure readability change.

The same cleanup applies elsewhere. One side of each task-ratio division is already cast to `double`, so the second cast is not needed. The `DateTime` value passed for `last_recurrence_date` and the `ToString()` results in the date-range formatting are also cast to their own types. A test should confirm that the sums still count each store's target only once. It should also confirm that a zero total target still leaves the percentage empty.